The achievement game-data reference class is cluttered with explicit casts: an upcast to GameDataObject on return, and casts of both sides to DataObject in every null check on m_data. This makes simple code hard to read and inconsistent with the tidier style wanted across the GameData reference classes. It should read naturally and behave exactly as before.

Today GetGameDataObject returns this.Data cast to GameDataObject, which is an upcast the compiler already performs implicitly. The Data getter, AssignReference, ChallengeComponent and AchievementComponent each test m_data by casting it and null to DataObject before comparing. In each getter the code either returns m_data or its component, or falls back to AssignReference, which substitutes AchievementGameData.Empty when the lookup fails. I want to drop the casts and write plain this.m_data != null. Sibling reference classes such as the ability-mod, affliction and audio-event-list ones get the same cleanup, so I keep the pattern identical here.

The one real risk is operator resolution. Casting to DataObject pins the comparison to DataObject's equality. One sibling has a comment saying the cast was there so the base type's equality is used instead of the class's own. Before removing the casts here, I need to check whether AchievementGameData, or anything between it and DataObject, declares its own equality operators. If it does not, the plain comparison probably binds to the same inherited operator and behaviour is unchanged. A test should confirm that an unresolved ID still yields Empty and that a valid ID returns the loaded data and its components.